Export Intervention Data and Export Questionnaire Data fail against the current administrative database. The participant id column is now called ParticipantId_Spirola instead of ParticipantId_Norvovik, so the export query breaks. The export needs to work again and write each participant's plans or answers with the right identity.

The export builds its SQL by hand. For completed quests, or plans without drafts, it selects Participants.ParticipantId_Norvovik and joins Participants to the plan/quest table on that column. The Participants table now carries the id as ParticipantId_Spirola; the new test data inserts into that column. So both the select and the join point at a column that no longer exists. I rename it in both places. In the select I alias it back as ParticipantId_Norvovik, because whatever reads the result set probably looks it up by that name. That way the readers, and the column naming in the written file, stay as they are. The export test expects a ParticipantId header, which probably comes from that mapping. I still need to look for other queries that use the old column. The bracket count before the joins does not change, since no join is added or removed.

Tests should run the real export end to end, once for an intervention plan and once for a transferred questionnaire. Each should check that the participant's line appears with its id and answers. That needs the admin database views to exist, so the views defined alongside the schema have to cover the plan, category and value views the export reads.